In the score views, the local variables that build the bar graphs have names that don't say what they hold: a one-letter `g` for the graph and `_translate`, which looks like a field, for the translation helper. The same naming problem shows up in the model classes. I want these renamed to descriptive names so the code reads clearly. Behaviour must not change.

`GetMasterGraphicData` and `GetDetailedGraphic` each create a `BarGraph` with its `Data`, hook up `BarTapped`, and assign it to `MasterGraphic.Content` or `DetailGraphic.Content`. The detail method also creates a `TranslateExtension` to build the title from "CategoryScoreDetailGraphTitle" plus the criterion code, and disposes it afterwards. The graph is held in `g`. The helper is held in `_translate`, and its leading underscore looks like our field convention next to `_isDetailInitialized`. I'll rename them to `graphic` and `extension`. Everything else stays as it is: the title text, the event handler wiring, the point where `_isDetailInitialized` is set, and the `Dispose` call at the end. I'm not switching to a `using` block. That would change where disposal happens relative to the flag, and this is meant to be a pure rename.

The same cleanup goes into the model. The questionnaire structure's list caches get names matching their `Sections` and `Requirements` properties. The dashboard grouping variables `g1` and `g2` become `roots` and `nonRoots`. A pointless alias `rCriteriaRow` of `rRow` goes away. None of this changes logic, so the existing chart data and tap behaviour should stay exactly the same. A quick check that both graphs still render and respond to taps is enough.